When this dialog view model closes with a result, for example from CloseDialog or AddCommand, it keeps its ConnectionSettingsSavedMessage subscription. A dismissed dialog can then still react when connection settings are saved later. Every way of closing it should stop that listening.

Right now only the parameterless CloseCommand override unsubscribes from ConnectionSettingsSavedMessage through _connectionSettingsToken. The doc comment even says so: closes through CloseCommand(result), which CloseDialog and AddCommand use, skip it. On those paths the subscription stays in place. A later save of connection settings could still call into this view model after it has gone. The same kind of lingering reaction shows up in the tests, where a page left open keeps responding to saves made by later tests.

The least invasive fix is to also override CloseCommand(List<KeeloqFrameSBase> result), unsubscribe there, and then call base.CloseCommand(result). I could route CloseDialog and AddCommand through the parameterless close, but that would drop the result. Unsubscribing again on a token that is already released needs a look, to confirm it is harmless if both overrides ever run. I will update the doc comment to match. A test should close via AddCommand, then save connection settings, and assert the dialog does not react.